Calling SetUpGame with unset set to true still subscribes ScoreCheck to ScoreUpdate, so a teardown call leaves an extra score-check handler attached. Score limits can then be checked more than once per update, or after the game is unset. Unsetting should not add a subscription.

SetUpGame first calls ModifyGameBasedOnConfig and resets gameDifficulty. It then does ScoreUpdate += ScoreCheck unconditionally before rebuilding PlayerScores and StunValues. The unset flag has no effect on that line. So a call meant to tear the game down adds another ScoreCheck delegate, just like a real setup does. The doc comment says each call subscribes again, which describes this behaviour rather than excusing it.

I will guard the subscription with unset == false, so only setting calls attach the handler. I will also reword the comment to say that each setting call subscribes. I considered a -= then += pair, but that would still attach ScoreCheck during an unset call, and the point is that unsetting attaches nothing. The rest of the unset path may need a look later.

A test should set up a game, call SetUpGame with unset true, and raise ScoreUpdate. It should check that ScoreCheck runs no more often than it did after the setup alone. For example, reaching the score limit should trigger the game-end handling once, not twice.